The barcode rendering code calls the drawing surface through methods whose names say nothing about what they do. Painting a solid rectangle goes through `ConnectRegistry`, and drawing the caption goes through `UpdateActivator`. Anyone reading or extending a barcode class has to look up the implementation before the drawing logic makes sense. The calls should read as plain drawing operations, and the rendered output must not change for any barcode type.

In this barcode class the render routine does three things. If `backgroundColor` is not null, it paints the background box at `left`/`activeUrl`. It then loops over `barcodeData` and paints one `yDimension` by `xDimension` bar per entry, stepping `currentX` by `2 * xDimension`. Finally it places the caption above or below the bars, depending on `barcodeTextPosition`. The first two steps go through `addressMap.ConnectRegistry` and the caption goes through `addressMap.UpdateActivator`. Those names hide the fact that one fills a rectangle and the other lays out text. I'm renaming them on the drawing surface to `FillRectangle` and `DrawText`. Keeping the old names with comments or adding wrappers would still leave misleading names at every call site.

The other barcode classes make the same calls, and so does the type that `addressMap` points to, so every caller and the declarations have to be updated together. That includes the overload that takes a horizontal alignment and a null background, which the EAN/UPC-style class uses for its first digit. The arguments stay exactly as they are, including the quiet-zone offset `DisposeAddin * xDimension` and the vertical align choice. A regression test should render each barcode type with and without a background colour and with top and bottom text, and check that the output is byte-identical to the current output.